The mailing control doesn't pick up the per-employee files that users drop into the attachment folder set through Dallalin_AttachmentFolder. Each employee's mail should automatically include any file in that folder whose name carries that employee's code or PAN, so nobody has to attach them by hand.

I'll add a lookup that the mail-building code can call for each employee. It returns the matching files, each with a leading comma, so the result can be appended straight onto the existing comma-joined attachment list. I match whole words, not substrings. I split the file name, without its extension, on runs of non-alphanumeric characters and compare the pieces exactly. A plain Contains on the name would let code "12" pick up "E123.pdf". The blank checks on EmpCode and PAN matter: a name that starts with a separator produces an empty piece, which a blank code would otherwise match. I return an empty string when gAttachmentFilePath is empty or the folder is missing. Only the top level of the folder is searched, and the comparison is case-sensitive.

Callers still need a look to wire this in. I also need to check that the file imports System.IO, System.Text.RegularExpressions and LINQ. Tests should cover these cases:
- "E12_form.pdf" matches E12.
- "E123.pdf" does not match E12.
- A PAN-only match works.
- Blank inputs return nothing.
- A missing folder returns nothing.